In the two routines that forward game reports to the announcement queue, every relay callback names its three arguments module, message and astre. Those names probably no longer describe what the report and copilot helpers actually hand over, which looks like a code, a location and a name. Anyone reading these calls gets the wrong idea of the data passing into Annonces.Ajouter. I want the argument names in all these forwarding callbacks to match what is really passed, with nothing else changing in how announcements are produced, ordered or gated.

In the combat-tracking routine, once Rapport.EnPartie() confirms a game is running, it calls a series of Rapport.Suivre… helpers: assaults, attack continuation, return, seeds, cleanup, beacon and space. Then it sets Annonces.Combat from Rapport.EnCombat() and calls SuivreCombat. The flight routine reads an EtatVol and hands it to Copilote.Suivre, NoterChasse, Rapport.SuivreInterception and Copilote.Carburant. Every one of these helpers except NoterChasse takes the same three-argument callback, and each caller passes a lambda that forwards straight to Annonces.Ajouter. The lambdas label the arguments module, message and astre. That reads as if the first argument were a subsystem, the second free text and the third a celestial body. What flows through is probably an announcement code, a place and a name, so the labels mislead whoever maintains this code.

The fix is only a rename of the lambda parameters to code, lieu and nom, applied the same way at all eleven call sites so they stay uniform. I considered swapping each lambda for a method-group reference to Annonces.Ajouter. That would remove the naming question altogether. But it depends on the delegate type and Ajouter's overloads lining up exactly, which I would still need to check, and it would change how the calls read. Keeping explicit lambdas keeps the change mechanical.

Nothing about ordering changes. Annonces.Combat is still reset to false before the EnPartie check, assigned from EnCombat() after the seven tracking calls, and passed to SuivreCombat. The flight routine still throttles with prochainVol set 0.25 seconds ahead and returns early when the vol is null. The arguments are forwarded in the same positions, so no swap is introduced. I should still look at the delegate declarations and at Annonces.Ajouter's parameter names, and align them in the same spirit if they use the old vocabulary, so the naming is consistent end to end.

Because this is a pure rename inside lambdas, the build itself is the main check. A useful test would feed each helper a known triple and assert that Annonces.Ajouter receives it unchanged and in the same order, for both the combat path and the flight path.